Several MonoBehaviour scripts, EquipItems among them, reach their own members through redundant `this.` and `base.` qualifiers. This clutters the code and does not match the project's usual Unity style. The scripts should read cleanly, with no change in behaviour.

In EquipItems.Start, the script reads its own item ID array through `this.itemIDs` and calls `base.GetComponent<InvEquipment>()` and `base.gameObject.AddComponent`. It then walks the IDs, looks each one up with InvDatabase.FindByID, and skips any unknown ones. None of these qualifiers resolves anything. No local variable shadows `itemIDs`, and nothing in the lines I touch overrides GetComponent or gameObject, so dropping `base.` and `this.` binds to exactly the same members.

I'm making this purely a style cleanup. I'm not touching the surrounding logic: the null and length guard, the quality count of 12, and the while loop stay as they are. The same sweep covers the other scripts with this pattern, such as DamageAxe, SwordDamage, PickingGun and playerDetection. Since behaviour must not change, there is nothing new for a test to pin down. The scripts compiling and behaving the same in play is the check.